Many source files across the Porc.Core modules carry `using` directives for namespaces they never reference. The health-protocol veterinary product view is one of them. These leftovers clutter the files, hide the real dependencies and produce compiler or IDE warnings. The goal is to drop the unused imports so each file lists only what it actually uses, with no change in behaviour.

`HealthProtocolVeterinaryProductView` derives from `EntityViewBase<HealthProtocolVeterinaryProduct>` and imports a long list of Lanlavik namespaces. Four of them look unused by this class: `Lanlavik.Data.Networking.Providing`, `Lanlavik.Data.Network`, `Lanlavik.Data.Notification` and `Lanlavik.Windows.Lookups.Platform`. They are probably left over from a generator template or earlier code. I remove only those four. The others, such as Rights, Data.Internal, PropertyDescription, Serialization and Lookups.Internal, stay unless I confirm they are unneeded. I don't rewrite or reorder the block, so the change stays small and easy to review.

The same cleanup applies to many other views and inputs: the tattooing farrowing files, the portfolio inputs, `RemarkView`, and others. Removing a directive can't change runtime behaviour. The only risk is that a name used in the class, including in the other partial file, resolves through one of the removed namespaces. So the check that matters is that the solution still builds with no new errors or ambiguous-reference problems. No new unit test is needed.